The trader bench is supposed to let a player craft five Meadows shards into a core and break a core back into shards. Right now the only coverage is a test that looks through ObjectDB's recipe list for names and item references. It never checks that crafting at the bench actually moves items. A player could find the recipes listed and still get the wrong result, or be able to craft without enough shards. I want a test that opens the bench, crafts both ways through the real crafting UI, and checks the shard and core counts after each step.

Today's test, TheBenchCarriesConversionDepotChainAndShipRecipes, only looks at ObjectDB.instance.m_recipes. It checks that IT_Table_Meadows_Shards and IT_Table_Meadows_Break exist. It checks that the shards recipe outputs IT_MeadowsCore and takes TraderTable.ShardsPerCore of a single resource. It also checks that some IT_Table_ recipe makes IT_Depot and some makes an IT_Ship_ item. None of that shows that a player at the bench gets the items moved as expected. I'm replacing it with a test that drives the real InventoryGui path. The depot and ship assertions go away with it, so I should check that other tests in the project still cover those recipes.

The new test uses the existing helpers: OpenBench (here with 12), Tab, Listed, Count, Me and CloseBench. It opens the bench and clicks the tab named "HC_Tab_" plus station.m_name plus "3". That tab index is an assumption I need to confirm against how the tabs are built. Through Traverse I set InventoryGui's private m_selectedRecipe to a RecipeDataPair for the named recipe from Listed(), then invoke m_craftButton. Going through Listed() also proves the recipe is visible on that tab. Single() will fail loudly if it is missing or duplicated.

The scenario works on relative counts, because the player may already hold shards or cores. First I add exactly ShardsPerCore shards and craft a core. The shard count should go back to its starting value and cores should go up by one. Then I craft again with no spare shards, assuming the player started with none. That is the edge case: nothing should be produced, so cores stay at cores + 1. Finally I break the core. I expect shards + TraderTable.ShardsPerBrokenCore shards and the original core count. Breaking may return a different number than it costs to make, so I use that constant rather than ShardsPerCore. I need to confirm the constant exists on TraderTable and add it if it doesn't.

To clean up, I reset m_selectedRecipe to null so later tests don't inherit a stale selection, then call CloseBench(camp). The test belongs inside the test class, after the placement helper.